The shared message dialog can only be dismissed by answering it with OK, Yes or No. Some callers need a dialog that the player can simply close without picking an answer. That option should be off by default, so existing dialogs keep behaving as they do now.

Right now the dialog wires up _okButton, _yesButton, _noButton and _resetGameButton in its setup. The button-visibility helper shows either OK, or the Yes/No pair, depending on the mode. There is no neutral way out of it. A caller that wants the player able to back out has to treat one of the answers as a cancel, and that confuses two different meanings.

I'll add a serialized _closeButton whose click just calls Hide(), and a public EnableCloseButton(bool) that callers invoke after choosing the dialog type. The visibility helper will force the close button inactive each time it runs. That way a reused dialog never keeps the close button from an earlier caller, and a caller has to opt in after Init. The ordering matters, because calling EnableCloseButton before Init would be undone. Closing through this button fires neither OnOk nor the answer callbacks, and callers should probably expect that. I still need to assign the button in the prefab, or the reference will be null when listeners are added. A test should check that the close button is hidden after each Init, shown only after EnableCloseButton(true), and that clicking it hides the dialog without calling any answer callback.